Devices that connect in over TCP get streams that the SCF binary message discovery never picks up, because they do not carry the "SCF" format. The first server also starts before the restart delay and socket buffer sizes are set. Both must be right from the first connection.

In the TCPDeviceStreamDiscovery constructor, the IP address is assigned right after the port. Assigning IPAddress starts the first server. At that moment RestartDelayMS, SendBufferSize and ReceiveBufferSize have not been assigned yet, so that first listener probably runs with default values instead of 1000 ms and 4096 bytes. Nothing tags the stream format either. SCFBinaryMsgStreamDiscovery takes only streams tagged "SCF", so it ignores these streams.

I will set StreamFormat to "SCF" together with the other settings and move the IPAddress assignment to the end. I will add a comment there so no one moves it back up. I could instead stop the setter from starting a server and require an explicit start. That would change the behaviour that the constructor listens at once, so reordering is the smaller fix. The Tantor server code sets Properties["StreamFormat"] on its own. I still need to check how StreamFormat reaches each server's stream, probably through the base class. A test should construct the discovery and check two things on the first server: its stream carries StreamFormat "SCF", and it uses the 4096-byte buffers. It should also check that the SCF discovery accepts that stream.